The symbol find results window has fallen behind the symbol lookup code. Each result's overloads now arrive as occurrence records (file, offset, flags) instead of the reference records the window lists, summarises and keeps for refactoring, so the window no longer lines up with its data source. The window should again show every overload at the right file and position, and its category summaries and refactor list should match. Separately, opening the window to display results or to start a regular symbol search should count as something the user directly asked for.

Today the window reads `r.Overloads` as an enumerable of `DirectoryMatcher.SymbolReference` in three places. The listing loop assigns it to `files`. `GenerateSummaryForOneEntity` receives it for each entry in the summary pass. The refactor setup stores it straight into `m_refactorRefs`. The lookup side now hands back occurrence objects that expose `File`, `Offset` and `Flags`. So I am giving that occurrence type a `GetSymbolReference()` method that builds a `SymbolReference` from those three fields, and I project through it at each use.

I considered changing the window to work on occurrences directly. That would mean touching the listing loop, the summary code and whatever reads `m_refactorRefs` later, all of which are written against `SymbolReference`. Converting where the data enters the window keeps that code unchanged. Each call uses `?.Select`, so a null `Overloads` still gives null rather than an exception, just as before. A symbol that has its own `m_file` still takes the single-position path in the listing loop. The listing and summary paths can stay lazy because they are consumed right away. For `m_refactorRefs` I add `ToArray()`, since it is kept on the manager and read again after the timer starts. A lazy query there would rebuild new objects on every pass and would still depend on the source collection. Other code that reads `Overloads` probably needs the same conversion and still needs a look.

I am also switching `DisplaySearchResults` and `StartRegularSearch` from `BringWindowToFront` to `DirectUserRequest`, and leaving `CodeJumpSearchStarting` at `None`. How the GUI layer handles that flag is something I still need to check. A test should confirm that the listed and summarised positions keep the file, offset and flags of the source occurrences. It should also cover null overloads and a refactor run whose refs stay stable while the timer is running.